The end-of-run results table in EndTableScript keeps its counters in single-letter fields: n, m, s, v and q. To know which one drives the star count-down, the money count-up, the score count-up, the saved gold total or the delay before the car animation, you have to trace every use. The comments already have to explain "setting q to 200", which shows how opaque the names are. I want each of these fields to have a name that says what it tracks. Runtime behaviour must stay exactly the same: the 150-frame caps, the early car start and the gold being saved on Start.

Right now the results table runs three count animations in Update, plus a delayed car animation. Start adds Coll.starcount to the stored "Gold" and writes the sum into v, into PlayerPrefs and into FirstMenu.Gold. While StarCount is above zero it drops by about 25 per second and n counts frames. At 150 frames n forces StarCount to zero and sets q to 200. Once the stars are done, q counts frames until it reaches 150 and sets the "Car" bool. Money climbs toward v while m counts frames, and at 150 it snaps to v. ScoreS climbs toward Coll.score under s, with the same cap.

The logic works. The trouble is that nothing in the names tells these counters apart, so the comments carry all the meaning. That makes the code easy to break later. Someone could reuse n for the money counter by mistake, or miss that q is both a delay counter and the target of the early jump. I'll rename them to match their roles: StarFrames, MoneyFrames, ScoreFrames and CarFrames for the frame counters, and TotalGold for v, since v holds a gold amount rather than frames. I'll also reword the one comment that mentions q by name.

I'm keeping this a pure rename on purpose. The code suggests some tidy-ups, such as pulling the repeated 150 into a constant or switching the frame counters to elapsed time. Either would change how it behaves on different frame rates, or at least deserves its own review, so I'm not doing them here. That also means I keep the quirks as they are. StarFrames is reset to zero when StarCount goes negative. CarFrames is set to 200, which is already past the 150 threshold, so "Car" gets set on the next frame that the else branch runs.

All of these fields are private, so the rename should stay inside this file. Still, I'll search the project for anything that reads them by reflection or through serialized data. They aren't public and have no SerializeField attribute, so that's unlikely. To check the result, a play-through should still save gold on Start, show the same counts, and start the car animation at the same moment as before.